The AdditionPlus game screen gives the player no way to step between questions. The player should be able to move to the next or previous question from an on-screen toolbar. Each button should be available only when the game supports that direction.

Right now the window's constructor creates the AdditionPlusControl and adds it to LayoutRoot. It then adds the touch-effect overlay and the close button, and it relies on later children drawing on top. Nothing on screen lets the player navigate questions. The control already reports IsNextQuestionSupported and IsPrevQuestionSupported, and it has handlers for next and previous clicks. So the missing piece is wiring a shared TableToolbar to it. The toolbar's enabled flags come from those properties. Its NextButtonClick and PreviousButtonClick events go to the control's TableToolbar_NextQuestionClick and TableToolbar_PreviousQuestionClick.

I reuse the existing toolbar rather than drawing buttons inside the game control, so other tables stay consistent. I add it right after the game control and before the overlay and close button. That way it sits above the game and the close button stays topmost.

One limit: the enabled state is read once at construction. If support changes later, the toolbar will probably need to re-check it. A test should confirm that clicking the buttons advances or rewinds the question, and that a button stays disabled when that direction is unsupported.